The inspector test for a selected path only sets the "closed" check box's value from code. So it never shows that a user can reach and tick the box. The box sits inside the path's Properties category, which starts folded. The test should act as a user does: open that category with a click on its header, click the box with the mouse, and then check that the path is closed.

Right now TheInspectorShowsTheSelectedPathAndAnEditChangesIt finds the single InspectorCheckbox among the panel's rows, asserts it is unchecked, sets Checked = true and asserts path.closed. That skips the category panel and the input path entirely. A layout bug could leave the box hidden or with zero size and the test would still pass. I want the test to find the InspectorCategoryPanel whose StackedGadgets contains the box, click its HeaderLabel, then click the box itself with ide.Click. I'll rename the test to match.

The category opens with an animation that runs on frame times. A click right after the header click could therefore land before the box has a usable area. So I turn on "cloud.General Settings.Disable Animations" through PreferencesManager for the two clicks and reset it to false in a finally block, so later tests don't inherit it. This only works if the grid settles its size once the category opens. The companion grid change, which re-lays out auto tracks after their gadgets change and resizes the grid height to its rows, should make that so. The test pins down that a real click on the box, inside an opened category, sets path.closed to true.